The schedulers can stall or crash in common setups. A node blocked on a full downstream buffer is never looked at again once that buffer frees. Running without a profiler throws a null reference. A ready queue's semaphore overflows when many items are signalled. All schedulers should keep making progress and run cleanly with profiling switched off.

In this work-queue scheduler I subscribe only to each node's StatusChanged. A producer that stops because its output is full is therefore never re-evaluated when the consumer drains the input pin, so the pipeline can stall. The base class gains a shared hook that is also used by the other schedulers. For every entry in Topology.IncomingEdges it subscribes to the input pin's status and calls UpdateStatus on each upstream out-pin's node. That call goes through the thread pool, because the pin's own node may hold its lock at that moment. I call the hook right after subscribing to node status and before the nodes are initialised.

Profiler is optional, yet the worker loop calls MarkStarting and MarkEnding without checking it, and the rebalancing path calls PrepareResults. I guard both, and the rebalance returns early when there is no profiler, since there are no measurements to balance by. The ready-queue semaphore's maximum count of 100 is easy to exceed with many nodes, so I raise it to 99999. A test should run a small pipeline with a bounded buffer and no profiler and check that it finishes without exceptions.